Reading a sale voucher's total quantity throws when its detail lines haven't been loaded. Callers must load the details first or the header fails. Reading the total with no details present should give zero, not an exception, so headers can be displayed or bound safely.

Right now total_qty in RalriVio.Models is a computed getter that calls sale_vouchers_details.Sum over qty on every read. When sale_vouchers_details is null, that call throws. The doc comment even says so and makes callers load the details first. Any read of the header before the details are attached fails. That probably includes data binding, serialization, or a header-only query. The setter is an empty no-op, so nothing stores a value to fall back on.

I'd rather make the getter null-tolerant than add a guard at every call site. I'll use a null-conditional Sum with a coalesce to 0m. A null list then reads as zero, an empty list already sums to zero, and loaded lines still sum the same way, so 2, 5 and 1.5 still give 8.5. The doc comment needs updating to describe the zero result. A test should cover null details giving 0, empty giving 0, and the 8.5 example.